Several source files declare more than one public type, such as the delivery duration container sitting beside another geocoding class. That makes types hard to find and goes against the one-type-per-file convention. Each public type should live in its own file, with behaviour unchanged.

This geocoding file holds one class that builds results from a `Location`. Below it sits a second public sealed class, `AllowedItemWithDuration`, which carries a nullable `DeliveryTerminalId` and a `DeliveryDurationInMinutes`. The same pattern appears elsewhere in the project. `IChildWindowsManager` sits next to `IChildWindow`, `IDownloadFileBatch` next to the batch-creating interface, and the `RunApplicationResult` data contract next to the service contract. I want each type in its own file under the same namespace. That way nothing that references these types has to change.

The move must keep everything intact: the doc comments, the private setters and the constructor's parameter order. The `DataContract` namespace and `DataMember` names on `RunApplicationResult` matter most, because they affect the wire format. Once `AllowedItemWithDuration` leaves, this file no longer uses `Guid`, so `using System` goes; `System.Collections.Generic` probably stays. The new file needs its own `using System`. No behaviour changes, so no new test is needed. A clean build, plus the existing serialization tests if there are any, should confirm it.